Several local variables and a parameter in the Driver class have misspelled or meaningless names. There is `localPatht` in the editor file-list setup, `names`, `zips`, `dlls`, `FJdata` and `Adata` in `getDllByName`, `Actors` in the UtilReflect helpers, and `outfle` in the download-finished handler. These names make the code harder to read and search, and `Actors` suggests a meaning it does not have. I'd like them renamed to clear, correctly spelled names. Nothing else should change: behaviour, signatures and public API stay exactly as they are.

The code works, but several names get in the way of reading it. In `getDllByName`, the parameter `names` holds a single assembly name. `zips` and `dlls` are each a single full path under `SystemConfig.ResourceFolder`, not collections. `FJdata` and `Adata` are the raw bytes read from the extracted file and the bytes returned by `LzmaManager.Instance.DeCodeFile`, which then go to `Assembly.Load`. Elsewhere, `localPatht` and `outfle` are typos. `Actors` in `setUtilReflect` and `getUtilReflect` is just the object that `Activator.CreateInstance` builds for the UtilReflect type before the method is invoked on it.

I plan a pure rename with no restructuring. The new names are `localPath`, `name`, `zipPath`, `dllPath`, `fileData`, `assemblyData`, `instance` and `outfile`. The two UtilReflect helpers obviously repeat each other, and one could invoke the other. I'll resist that here, because a cleanup commit that also changes control flow is harder to review and verify. The same goes for leaving `p`, `m`, `o` and `re` alone. They are terse but not misleading, and touching them would widen the change for little benefit.

Every one of these is a local or a parameter. Renaming the `getDllByName` parameter from `names` to `name` does not affect positional callers. It would only matter to a call that uses a named argument like `names:`, which is unlikely in this project but worth a quick search before committing. In the download handler, `outfile` still comes from `(string)req.Tag`, and the "DownOK:" log text stays the same, so existing log output does not change. In the editor branch, `localPath` still points at "filelist.txt" under the resource folder.

No test should see any difference. The DLL load still decompresses, reads, decodes, deletes the temporary dll and loads the assembly in the same order. The reflection helpers still create an instance and invoke the named method. If anything is checked, it should be that the project compiles and that loading a zipped assembly and calling a UtilReflect method behave as before.